On the campus job listing, company-written job descriptions are shown in the page as raw markup. Any angle brackets or ampersands in the text get treated as HTML, which mangles the preview. The description should appear as plain literal text, and the "更详细" link to the full job detail must keep working.

The code strips spaces from StrJobDesc, and probably newlines too. If the result is longer than 110 characters, it takes the first 110, appends an anchor to JobDetail.aspx built from StrComid and StrJobid, and assigns that to lbl_JobDesc.Text. Otherwise it assigns the text unchanged. A Label writes Text straight into the page, so anything markup-like in the company's description is parsed by the browser instead of displayed.

I could encode the whole string or switch to an encoding control, but either would also escape the link we build ourselves. So I will pass only the description part through HttpUtility.HtmlEncode, in both branches, and leave the anchor literal. Truncation happens before encoding, so the 110-character cut cannot split an entity. The condition stays strictly greater than 110. The sibling page in DranoVio.Campus builds lbl_JobDesc the same way and needs the identical change. I still need to confirm that System.Web is imported in both files.

A test should pin down three things. Descriptions containing "<b>" or "&" render literally. Long text still shows the working link. Text of exactly 110 characters stays untruncated.